When the run cycles themes (City, Beach, SkatePark), the test harness only checks that the theme value and track blocks change. In the scene, reaching the transition block does not swap the sky backdrop or cross-fade the background music to the new theme's track. The theme-cycle test should verify both.

The theme-cycle test sets Gc.minutesToChangeTheme and waits, per theme, for Gc.currentTheme to change, for the transition block to become active, and for a block of that theme to appear. It then checks that the cycle count is 1. Nothing observes the sky or the music. The built scene would fail such checks anyway: the sky material has no texture, the transition block has nothing that calls gc.ChangeBG or am.CrossFadeBGM, and the fade-out animator state whose end event "ChangeBGM" swaps the clip is not modelled. So I wire a runner trigger on the transition block to both calls. I give the sky the first theme background and loop bgMusic. I also generalise the step-back state into a clip state that can play the music fade-out too, instead of writing a second near-copy.

Per theme, the test should wait for skyRenderer's mainTexture to equal themeBg[(int)theme]. It should also wait for bgMusic's clip name to equal the theme name while the music is playing. The fade takes time on top of block streaming, so I probably need to raise minutesToChangeTheme from 0.05 to 0.1 so each theme lasts long enough. The command output should print the sky and music too, for debugging.